On the end-of-run screens, ad rewards are granted at the wrong times. On the continue screen, simply backgrounding and returning to the game hands out the ad reward (a peanut) even if the player never chose to watch an ad. Watching one ad can also pay out again on later resumes. On the result screen, the coin reward for the ad must match the amount the screen shows. Rewards should come only from the ad the player chose, once per ad, and in the amount displayed.

In `Continue`, the application-pause handler clears `isPause` and then calls `videoCallBack2()` unconditionally. Its comment says that any resume, or any pause outside the DEAD state, grants the ad reward. So a plain background-and-return pays a peanut with no ad. Because nothing records that the reward was paid, every later resume while on that screen pays again. `m_bViewAD` already says whether the player started an ad, and the reward popup's callback sets it back to false.

My plan is to return early from the handler when the event is a pause, when `m_bViewAD` is false, or when a new `m_bADRewarded` flag is already set. Otherwise I set that flag and call `videoCallBack2()`. The popup callback that clears `m_bViewAD` also clears `m_bADRewarded`, so the next ad can pay again. I could gate on `m_bViewAD` alone and clear it when paying, but that flag also keeps the clock blocked until the popup calls back. Clearing it early would change that behaviour, so a separate flag is the smaller change.

The test drives `OnApplicationPause` true/false three times: with no ad, the peanut count stays 0; after `OnClick_AdRewardVideo` it becomes 1; and a second resume keeps it at 1. It then dismisses the popups and moves to the result screen. There it selects `i_imgAd`, clicks the ad reward, and checks that `i_txtAdCount` reads "x50" and that coins rise by exactly 50. The result screen's reward path probably needs its own look so that the granted amount matches the text. The test also requires no engine exceptions.